Searches built by this model's Search() produce a broken stored-procedure call: the quoted session value passed as @WebSecurityKey is never closed. The generated SQL fails or misreads the filters. Searches should run correctly, with or without range filters set.

Search() builds "EXECUTE {SysDataSP} @EntryID=..., @WebSecurityKey='<session id>" and then appends each set range as ", @EntryID_1=...", ", @CacCapitalAllotmentCallUpFK_1=..." and so on. The literal opened before the session value is never closed. With no ranges set, the statement ends inside an open string, which is a syntax error. With ranges set, the appended parameter text falls inside the key's string value. Then the quotes that valNull may add pair up wrongly, and the call fails or passes a corrupted key. The fix is a closing quote right after the session value in the interpolated string. I am keeping the fix that small, without reworking how the call is built, so the command stays in line with the other search models.

The same unclosed quote after the session ID turns up in several other search models. Those use EXEC with positional arguments, table functions, and WHERE clauses. They need the same one-quote fix, and the rest of the project probably still needs a check for this pattern. A test should check two cases. With nothing set, Search() ends in "'". With EntryID_1 set, ", @EntryID_1=" follows the closed key literal.